When a repository is added or updated, the tree does not reliably reflect it. Reselecting the selected repository is fired off without waiting, so its failures and ordering go unnoticed. The update path also reuses the view model carried by the message instead of the stored repository. The tree should show the current stored state, reselect the selected repository in order through the normal selection path, and expand the changed node.

Today both handlers call LoadRepositoryAsync on the selected repository without awaiting it. The code then moves straight on to LoadFolderTreeFromRepository and to raising Repositories, or to swapping the old view model in the list. Errors from that call never reach the surrounding catch blocks, including the OperationCanceledException and ConnectionCanceledByUserException handlers. Its work can also overlap with the replacement of the list entry. In the update handler, the new view model is simply message.RepositoryViewModel, so the tree shows whatever instance the sender built rather than the repository as it now stands in storage.

I plan to route reselection through SelectItem and await it, so it runs in order and its exceptions land in the existing catch blocks. The folder-tree reload call becomes OnExpandTreeViewNodeInteractionResult, which probably asks the view to expand the node and keeps the tree's interactions in one place. For updates, I read the repository again with _externalStorageRepository.GetRepository(message.RepositoryId), map it to a fresh RepositoryViewModel, and then connect it and load its folder tree on the worker task as before. This means the message needs to carry the repository id, and its senders need a look so they publish the id. If no repository is selected, the handler still publishes an empty RepositoryFolderSelectedMessage.

One edge case stays as it is: if existingViewModel is no longer in Repositories, IndexOf returns -1 and the indexer throws into the general catch. Tests should pin down four things. An update replaces the list entry and the _repositoryData entry with an instance mapped from storage, not the one the sender built. A selected repository is reselected after its load completes. A cancellation during reselection is swallowed by the matching catch. The expand interaction is raised for the new or updated node.